The path and cycle search helpers on this graph class have names like K, J, O, PY, NY, IY, VY, LY, YY, QY and QQ. Nothing in these names says what a method does, so callers must read each body to tell "all paths" from "shortest path" or "directed cycles" from "undirected cycles". The public methods should carry names that state their purpose: FindAllPaths, FindShortestPath, FindLongestPath, FindCycle, FindAllCycles, EnumAllCycles, EnumAllCyclesDirected and EnumAllCyclesUndirected. The internal ones should be renamed in the same spirit. Every overload must behave exactly as it does today.

Today the class exposes its search routines under short names whose meaning is unclear. K wraps FindPaths with shortestOnly set to false, with and without a maxCount. J returns the shortest path, and it has an overload that takes two sort flags and falls back to the plain J when both are false. O returns the longest path between two nodes, or the longest path overall, with an optional timeout in milliseconds. PY finds a cycle through a given node or through any node. NY collects the results of IY. IY sends the work to VY or LY depending on graph.Directed. YY and QY are older internal cycle finders, and QQ is the internal path enumerator. Helpers such as FindPaths, GetLinkIndices and FindFundamentalCycles already have descriptive names, so these short names are out of place.

The plan is a pure rename. No signature, body or visibility changes. The new names follow the naming already in the class: "Find" for methods that return a collection or a single result, and "Enum" for methods that yield an IEnumerable<IPY>. YY and QY keep their internal visibility and get an "Old" suffix, which marks them as the older cycle routines next to the newer FindAllCycles and EnumAllCycles. QQ becomes EnumPaths, to match FindPaths.

I could keep the old names as thin forwarding wrappers so existing callers keep compiling. I'd rather not. Doubled overloads such as K and FindAllPaths would keep the unclear names visible in the API. I also expect no other code file needs to change here. Even so, I still need to search the project for any use of the old identifiers outside this class, including callers of the internal YY, QY and QQ. Anything outside the project that binds to these public methods will break, and that has to be noted.

Inside the class, every self-reference must move with the rename. The two-flag FindShortestPath calls the three-argument overload. FindLongestPath(graph) calls FindLongestPath(graph, 0), and the literal 0 must still bind to the long timeout overload. That is the only two-parameter overload, so resolution does not change. FindAllCycles iterates EnumAllCycles. EnumAllCycles chooses between EnumAllCyclesDirected and EnumAllCyclesUndirected. EnumAllCyclesOld iterates EnumPaths. The comment in the directed enumerator names the method whose static search state is shared, so it has to say EnumAllCyclesDirected now. I only reword the comment. The shared static fields themselves (onStack, stack, path, nodeIndices, blockedMap) stay as they are in this change. That is a separate issue.

Because overloads with the same name are renamed together, I need to check that no pair collapses into a clash. Both K overloads become FindAllPaths and differ by maxCount. The J overloads differ by the two bool flags. The three O overloads differ by arity, and by JC versus long in the second parameter. The two PY overloads differ by the node argument. None of them collide.

Tests should confirm that behaviour has not changed. FindAllPaths, with and without maxCount, should return the same paths as before. FindShortestPath with both sort flags false should match the three-argument form. FindLongestPath(graph) should match FindLongestPath(graph, 0). FindAllCycles should return the same cycles as EnumAllCycles, for both a directed and an undirected graph. EnumAllCyclesOld should still strip the duplicated start/end node from each cycle. A build of the whole solution is the main check that no reference to an old name is left.